Tutorial checks in battle code compare `tutorial_type` against inconsistently named values, so pause-button gating after camera sequences may be wrong. It should be judged against one agreed "not a tutorial" value. Callers should also be able to call `SetLookAt` without giving a smoothing flag.

After its camera sequence, `QuestCameraManager` re-enables the pause button unconditionally. It then disables it again if `m_pBattleWork.tutorial_type` differs from `QuestBattleWork.TUTORIAL_TYPE.NONE`. Related code uses other values for the same idea: `FALSE`, `MAX`, `TutorialManager` enums, `GameWork.TUTORIAL_TYPE` and a `SkillDemoType`. The "is this a tutorial" question has no single answer. I am settling on `TUTORIAL_TYPE.NORMAL` as the plain, non-tutorial value and comparing against it everywhere. The intent of this check does not change: any value other than the ordinary battle is a tutorial, so pause stays off. The same swap has to happen in the mission camera, HUD, enemy, boss, sky and skill-confirm code. Any remaining files still need a look for stray comparisons.

`SetLookAt` requires `is_smooth` on every call. I am giving it a default of `false`, so existing callers that pass it keep their behaviour and new callers can omit it. Tests should check that pause stays disabled after the camera sequence in a tutorial and enabled in a normal battle. They should also check that a two-argument `SetLookAt` matches passing `false`.